The Blazor client code under the Logistics pages has using directives for namespaces it does not appear to need: component messages, component handlers, UI helpers and the Jobs pages. These leftovers hide what each file really depends on and get in the way of moving the UI into a separate WebAssembly client with fewer references. The file should import only the namespaces it uses, and it should keep building and behaving exactly as it does now.

This file in the Logistics namespace pulls in Application.Communication.Messages.Components, Application.Handlers.Components, UI.Helpers and UI.Pages.Jobs. As far as I can tell it uses nothing from them. Alongside this, I am trimming imports in NcFoldersPage and SmartBooker, and I am adding a WASM startup with its own service registrations. Stale imports like these probably point at namespaces the new client won't reference. I drop those four directives and keep Rendering, Web, MudBlazor, Tasks, Localization, Models, Entities.Data and Components.

I remove directives instead of adding project references, because the aim is a narrower dependency graph. Before removing each one, I check that no type, extension method or Razor helper in this partial class or its markup resolves through it. A _Imports.razor file could hide a missing directive in the .razor half but not in this .cs half. The test is a clean build of the client project, with the Logistics page rendering as it did before.